Quoted fields containing embedded quotes do not come back intact. If a value such as a"b is stored with SetString and then read with GetString, it comes back as a""b, with the escaping doubling still in it. A line read through Parse gives a"b instead, so the same value has two different stored forms depending on how it got into the record. Every way into a Record should store quoted text the same way, and GetString should always return the original text with its quotes unescaped.

At present SetString doubles every embedded quote and wraps the value, so a"b is stored as "a""b". GetString only strips one pair of outer quotes and leaves the doubled inner quotes alone. Parse takes a different route: when a quote follows a quote inside a quoted field, it appends a single quote, so the same input line is stored as "a"b". The two writers disagree on the stored form, and GetString is only right for what Parse produces.

I could make GetString collapse "" into " and leave Parse alone, but that breaks Parse input. A field holding two consecutive escaped quotes would be stored with "" already reduced, and collapsing again would lose one of them. Changing SetString to stop doubling is also a poor choice, because the stored form probably needs to stay a valid quoted field wherever the record is written back out. Whatever does that still needs a look. So I'll treat SetString's escaped form as the single stored form. Parse will keep an escaped quote doubled, and GetString will strip the outer quotes and collapse each "" in the inner text. Inside a well-formed quoted field every inner quote comes in a pair, so a left-to-right Replace restores the text exactly. The end-of-line case where the closing quote sits in eState_AfterQuoted is unchanged and still appends the single closing quote. An empty quoted field still reads back as empty. The comments on SetString, on Parse and on the escaped-quote branch need to describe the new behaviour.

Tests should pin down a few things. SetString followed by GetString must round-trip a"b. Parse of a line containing "a""b" must store exactly what SetString stores for a"b, and GetString must return a"b. A field with consecutive escaped quotes must also survive. The server test input that sends quoted text escapes its quotes with backslashes, not doubled quotes, so it will not exercise this path.